Refreshing the amend-employees view rebuilds the employee cards, but the cards it throws away are only taken off the panel and never disposed. Every refresh therefore leaks window handles and controls. Replaced cards should be released, and a test should cover this.

Today ReCreateCards goes through _allEmployeeControls.Values and calls pnlCards.Controls.Remove on each card. It then clears the dictionary and sets it to null. Removing a control from its parent does not dispose it, so each RefreshData leaves the previous set of EmployeeCardControl instances holding handles and resources. The fix is to dispose each card right after removing it. The exception is the card in _selectedCardControl, which the view still references until the user picks another card. Disposing that one now could break later code that reads or deselects it. It should probably be disposed when the selection changes, and that path still needs a look. Action cards are not in _allEmployeeControls, so they stay untouched. The method's doc comment needs updating to match.

The test builds an AmendEmployeesView over a PayrollDao in export mode with one payroll and period. It captures the cards in pnlCards, calls RefreshData, and checks that there are still two cards. It then checks that each replaced card is disposed exactly when it is not the selected one.